The power sprite setup in Powers hand-builds its animated sprite, repeating parent, playback mode, sheet layout, frame rate and looping settings that the project already sets up in one shared place. I want power sprites built the same way as other sprite sheets so these defaults cannot drift apart.

Right now Sprite in Powers adds a Gif to the named child of root and fills in everything by hand: Padre, TipoReproduccion as Loop, SpriteName, Columnas and TotalCeldas of 4, Filas of 1, Fps of 12 and Loop of -1. On top of that it sets the values that really are specific to powers: CuadrosSprite, Ancho, Alto, Dimencion and Posicionsprite. The generic part copies what GamePrefabs.SpriteSheet probably already does, so I want to call that helper with the child object, Gif.Mode.Loop, root.transform and 0, and keep only the power-specific values here.

Before dropping the manual values I still need to check what SpriteSheet actually sets. I need to confirm it derives SpriteName from the object name, uses a 4x1 grid at 12 fps, and loops forever. I also need to find out what the final 0 argument means. If any of these differ, the power animation changes. A test should build a power sprite and check that the resulting Gif's grid, frame rate, loop count, sprite name and parent match what they are now.